The on-screen attack button does nothing for the player. It should attack just like the existing click path does. Also, after a fishing session ends, the player stays in a fishing state, which can block or confuse later attacks. Ending fishing should clear that state.

Today PlayerAttack subscribes in OnEnable only to EventManager's onFinishFishing and to PlayerStats.playerUpdate. The HUD attack button (Interface_AttackButton) raises onAttackStart, but nothing in this component listens to it, so pressing the button has no effect. The simplest fix is to subscribe to onAttackStart in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed player leaves no dangling handler. The handler can forward to the existing OnClick with Vector3.zero. That reuses the whole attack path, including weapon choice, animation and the fishing cast, instead of writing a second one. I should check that OnClick treats a zero position sensibly, since it probably takes a screen or world position.

FinishFishing already clears attack, drops the Attack animator bool and schedules the rod durability loss. It never resets isFishing, though, so that flag probably stays set after fishing ends. I'll clear it there as well. A test should show that pressing the button starts an attack, and that after fishing finishes, whether it succeeded or not, isFishing is false and the next attack works.